Many UI tests open the same example profile, Anna, with a cycle starting on 5 January 2026. Each does it by hand with the same three or four lines, and two test classes keep their own private copy of that setup. Only some of those copies also move to 2026. One shared way to start with Anna open on 2026 is wanted, so the fixture is defined once and every test that uses it starts from the same state.

Right now the Anna setup is written in several places. ProfileTests, LanguageTests and ShellTests each call Ui.Profile with folder "2026010100000", name "Anna", cycle 28 and start date 5 January 2026, then Ui.Start and Ui.Open. CalendarTests and DayTests each have their own static Open() that does the same and then calls Ui.Year(form, 2026). I'll add one helper on Ui that does all four steps, including Year, and call it everywhere. Including Year in every case is fine. LanguageTests already calls Year(form, 2026) right after, and Year loops until GOD equals the year, so calling it again presses nothing and only pumps. For the profile tests I still need to check that being on 2026 doesn't change what they assert. With the local anna variable gone, the edit test in ProfileTests reads the .prof path from the literal folder name "2026010100000". DayTests already does this for its marks file. DayTests' comment about day 8 moves to the top of the class.

While I'm in Ui, the program drops day cells from the form, and those cells get finalized at exit after the display is gone, which makes the process fail. Start will record removed controls through ControlRemoved, and teardown will dispose them next to the existing tray-icon cleanup. The check: every converted test still passes, and the test run exits cleanly.